The driver manager has fallen out of step with the updated driver-base contract and the LIS-side entities it maps between. Several enum members it relies on have been renamed, so the project no longer builds. The unknown-patient-sex case is one of them. A second problem is that when a device registration has no test mapping table, the error logged when sending orders names only the parent registration. An operator cannot tell which device was affected. The manager should build again, map patient sex correctly to the driver side, and name the device in that error.

In both the one-way and the bidirectional order-sending paths, the manager builds a driver-side order line for each LIS directive line. Patient sex is converted with a nested ternary: Male becomes DriversBase.Sex.Male, the empty case becomes DriversBase.Sex.Empty, and everything else becomes Female. After the contract update, the LIS-side enum probably calls the unset case Sex.Undefined, and the driver-side enum calls it DriversBase.Sex.Unknown. The old names no longer resolve. I keep the same three-way structure and only switch to the new member names, so the meaning of each branch stays as it is.

The second issue is the error logged when dev.ParentDriverRegistration has no test collation table. In that case nothing is sent and the attempt is only logged. Right now ApplicationLogger.Error receives the UnknownCollationBeetweenTests resource and only the registration's SystemName. Several devices can share one registration, so the log cannot tell them apart. I pass dev.SystemName as an extra argument in both branches. The resource string probably needs a second placeholder for it to show up, so I still need to check the localization resources. The same pattern applies elsewhere: BadRequest gains the device system name, and UnsetCollationBeetweenEnums gains the test code. Those resources need the same check.

This is part of a wider alignment across the manager. DeviceOptions.UseAutoCreateDirective becomes AutoCreateDirective. The address types become BySamplePosition and BySampleBarcode. AntibioticReactionPower now comes from DriversBase and is cast to the LIS entity enum. Stale usings for namespaces that no longer exist get dropped. A comment in the order-polling code still talks about "indirect-address devices", which is worth a look for consistency. The cast between the two AntibioticReactionPower enums assumes their numeric values line up. That also needs checking against both definitions.

For tests, I would pin down the sex mapping in both paths. Male should map to Male, Undefined to Unknown, and Female to Female. A registration without a mapping table should produce an error that contains both the registration's and the device's system names, and nothing should be sent to the device.